Line breaks inside table cells of the HTML results email are supposed to show up as line breaks, but on some platforms they come out as plain text. Multi-line messages collapse onto one line there, which makes test results hard to read. The cell contents should keep their line breaks everywhere.

After the XSLT transform, the loop finds each cell. It takes the text between the end of a "<td>" and the next "</td>" and calls resultStringBuilder.Replace to turn the hard-coded "\r\n" into "<br>" within that range only. The transform output writes line breaks as Environment.NewLine. Where that is just "\n", the "\r\n" pattern never matches, so no "<br>" is inserted. Matching Environment.NewLine fixes this without touching the scoping by endOfTdIndex and lengthOfMessage, so breaks outside cells stay as they are.

I could also replace bare "\n" or normalise every kind of break. That widens the behaviour, though, and could leave stray "\r" characters around. Matching what the writer actually emits is the narrower fix.

The test should include a message with a line break and assert "<td>line 1<br>line 2</td>". It should also check that a break after "<tr>" stays as Environment.NewLine, which shows that only breaks inside cells are replaced.